A manifest entry whose maximum or minimum value is written as "Any" or "ANY" instead of lowercase "any" does not count as a wildcard. The version filter then treats that spelling as a real version bound. Any casing of "any" should mean no limit, so such entries apply as intended.

Today the filter treats maxValueToApply and minValueToApply as unbounded only when they are null or exactly equal to "any". The check uses string.Equals with its default ordinal, case-sensitive comparison. A value like "Any" or "ANY" falls through to buildInfo.GetBuildVersion, which tries to read it as a version. What happens next depends on how GetBuildVersion handles a non-version string, and that still needs a look. Either way the wildcard intent is lost, and hasMatch can end up false.

The fix is small: pass StringComparison.OrdinalIgnoreCase to both comparisons. I prefer that to lowercasing the value first, because it avoids culture issues and allocates nothing. Nulls still skip the check as before. Surrounding whitespace such as " any" is still not recognised. A test should check that "any", "Any" and "ANY" each leave hasMatch true for both the max and the min bound, and that a real version bound still filters as before.